Logic, math and measure tool operands refer to other tools by lifetime ID, but a Tool can't say which lifetime it is, what inspection it belongs to, or which tools run before it. Without that, editors can't resolve references or offer only valid upstream sources.

Today a Tool carries its index and type (ToolTypeInt, ToolType), but nothing ties it to the inspection that owns it. Reference nodes such as GenericReferenceListVciNode and OperandListItem now name their source by a ushort ToolId, meaning the tool's lifetime ID rather than its index, because an index can be reused by a later tool. So I give Tool an InstanceLifeTimeID with an internal setter, matching ToolTypeInt's style. I also add an internal back-reference to the Inspection. The Inspection constructor sets it when tools arrive in its Tools collection, so nothing else has to assign it.

UpstreamToolList is derived rather than stored: the tools in Inspection.Tools that come before this one, taken with TakeWhile. It then follows reorders, with no extra bookkeeping. It returns an empty list when the tool isn't attached yet instead of throwing. If the tool isn't in its inspection's collection, it returns every tool, which may deserve a guard. Tests should cover order-preserving prefixes, the first tool getting an empty list, and detached tools.